Miner settings exported to a file should load back as the right settings type for every miner, not only the simple ones. Today the round-trip test only covers the Inductive Miner, whose settings hold plain numbers and flags. The Fuzzy Miner's settings hold metric plug-ins chosen by the user, such as significance and correlation metrics, and reading them back depends on the serializer knowing those plug-in types. The test should cover the Fuzzy Miner, so that a saved Fuzzy Miner configuration, metrics included, comes back intact. Malformed files should still be rejected.

The test MinerSettingsFileIsReadAsThePluginsSettingsType currently gets the "Inductive Miner" plugin and builds its settings through Activator.CreateInstance on plugin.SettingsType. It sets InfrequentBehaviorThreshold and IsConvertToPetriNet, writes the file with Serializer.Serialize, and checks that MinerSettingsImporter.Read returns an InductiveMinerSettings with those values and the default FilterMinRatio. Those settings are flat, so the test never covers the harder case: settings whose members are metric plug-in objects. Deserializing those only works if the Serializer is given each plug-in's known types. In the test host the miners come from MEF, but PluginManager, which the Serializer probably asks for known types, may not have them.

So I'm switching the test to the "Fuzzy Miner". I get a settings instance from a MinerPlugins.FuzzySettings() helper rather than Activator.CreateInstance, since a bare instance probably has no metrics filled in and there would be nothing to round-trip. I set EdgeCutoff to 0.35, then assert three things on the loaded settings: EdgeCutoff comes back, UtilityRatio keeps 0.75, and UnarySignificance, BinarySignificance and BinaryCorrelation come back as metrics whose names are "Frequency Significance", "Frequency Significance" and "Proximity Correlation". Checking the names shows each metric comes back as the right plug-in, not as a null or wrong object. The malformed-file check ("<not settings" returns null) stays.

Other code has to change with it. The test plugin loader must add the discovered IProcessDiscoveryPlugin instances to PluginManager.Instance's private Plugins list through reflection, so known types resolve the way they do in the running app. One model type, ChangeTree, also needs DataContract(IsReference = true) so it fits the data-contract serialization. I still need to check that the FuzzySettings helper's defaults match these metric names.